The two-finger pinch code names its variables backwards. The one called the previous separation actually holds the current finger separation, and the other holds the previous one. This makes the zoom math look inverted and hard to trust. The names should say what each value holds, and the zoom behaviour must stay exactly as it is.

Right now prevTouchDeltaMag is the current gap, touchZero.position minus touchOne.position. The variable named touchDeltaMag is the previous gap, which rebuilds each touch's old position by subtracting its deltaPosition. The update subtracts half of the difference between their magnitudes from distanceCurrent. So when the fingers spread apart, distanceCurrent shrinks by half the growth in separation. The arithmetic is right, but anyone reading it would think the sign is flipped, and might "fix" it and break the zoom.

I'll rename them to touchDelta and prevTouchDelta and rewrite the expression as touchDelta.magnitude minus prevTouchDelta.magnitude. That is literally the same operands in the same order, so behaviour doesn't change. I won't swap the expressions instead, because that would mean flipping the sign as well, which is more room for error. The other renames in this tidy-up are cosmetic too. A test should check that spreading the fingers lowers distanceCurrent by half the change in separation, and that pinching in raises it by the same rule.